The persistence code for progress and medals is full of hard-coded world and level counts and world indices: 7, 9, 1000, and a star threshold written as 27*6. The same values are defined elsewhere in the game's shared constants, so the two can drift apart silently. Several comments are also wrong. One calls world 7 the plasma world, one calls the plasma world the "free" world, and the doc note on the plasma star threshold gives arithmetic that does not match it. Progress, unlocking and star counting must behave exactly as they do now. The code and comments should state what these numbers mean.

Today the progress checks in PersistentData spell out their bounds as literals. AllRegularLevelsHaveBeenCompleted walks worlds 0 to 6 and levels 0 to 8, then calls UnlockNewWorld(7). The all-medals check and SetAllLevelsCompleted walk 9 worlds by 9 levels, and the latter unlocks 7 and then 8. NumStarsEarnedUpToWorldX uses 9 levels per world. NumMissingStarsToUnlockPlasmaWorld subtracts the stars earned up to world 7 from 27*6. The debug helper that grants medals uses 9 for both world and level bounds. The level-name parser maps names starting with "free" to world "1000".

The Game class already names some of these. WORLD_UNUNOCTIUM is 7, WORLD_PLASMA is 8, and NUM_REWARDS_TO_UNLOCK_WORLD_PLASMA is 162. So the literals duplicate knowledge that exists elsewhere. The comments also show that the duplication has already caused confusion. The call that unlocks world 7 is commented "unlock plasma", yet 7 is WORLD_UNUNOCTIUM and plasma is 8. The star helper talks about a "free world". The doc note on NUM_REWARDS_TO_UNLOCK_WORLD_PLASMA explains 162 as 9 × 9 × 2, which is not how the threshold is used. It is compared against the stars earned in worlds 0 through 7.

I plan to replace every bare count or index with the named Game constant that it stands for. That means NUM_REGULARLY_UNLOCKED_WORLDS for the 7-world regular loop, NUM_WORLDS and NUM_LEVELS for the 9s, WORLD_UNUNOCTIUM and WORLD_PLASMA for the unlock calls, NUM_REWARDS_TO_UNLOCK_WORLD_PLASMA for the threshold, and DEMO_WORLD for the 1000. One alternative is to keep the literals and only fix the comments. That leaves the drift problem in place. Another is to derive the threshold from other constants here. But the threshold is a design value, not a product of the world and level counts, and it is already defined once. I also fix the misleading comments and rewrite the Game doc note to say what the number is: the stars needed in worlds 0 to 7 to unlock WORLD_PLASMA.

The main risk is a silent change in behaviour if a constant's value differs from the literal it replaces. Before relying on them, I still need to check in Game that NUM_REGULARLY_UNLOCKED_WORLDS is 7, NUM_WORLDS and NUM_LEVELS are 9, and DEMO_WORLD is 1000. DEMO_WORLD matters because it is concatenated into a string that feeds world progress. If it differs from 1000, the keys that existing saves depend on probably change. I also need to keep the distinction between the two loop styles. The regular-completion loop is exclusive and stops before world 7. The star count is inclusive up to the world passed in, so passing WORLD_UNUNOCTIUM still counts worlds 0 through 7. The known quirk in AllRegularLevelsHaveBeenCompleted, where break leaves only the inner loop, still ends with the flag false, so the result does not change. The debug medal loops keep their starting offsets of 1.

Nothing outside this file and the Game doc comment should need to change. Other callers that use the same literals are probably worth a later look, but they are outside this task.

Tests should pin down identical outcomes. Completing every level in worlds 0 to 6 unlocks WORLD_UNUNOCTIUM, and missing any one does not. SetAllLevelsCompleted unlocks both WORLD_UNUNOCTIUM and WORLD_PLASMA. NumMissingStarsToUnlockPlasmaWorld returns 162 on a fresh profile, drops as medals are earned in worlds 0 to 7, ignores world 8, and never goes below zero. A "free…" level name still maps to world "1000". A small check that asserts the constant values would catch any later drift.